Saving a document that holds a SubD object, such as a cube imported from an OBJ file, fails or cannot be reopened. The persistence layer cannot handle some field values, including the converted brep. A SubD document saved and opened again should come back with its SubD object and its six control faces intact.

The generic value codec in this reflection path looks up a public instance WriteToDB(IwDatabaseIO) and a public instance ReadFromDB(IwDatabaseIO). On read it creates an instance with Activator.CreateInstance and fills it. Some types, IwBrep among them, declare ReadFromDB as a static that builds and returns the value. The instance-only lookup misses it, so read is null and the field throws NotSupportedException. I'll widen the ReadFromDB lookup to include static methods. When the resolved method is static, the result of invoking it with a null target becomes the value, and the create-then-fill path stays for instance readers. The presence flag still comes first for class values, so a null field skips both. WriteToDB stays instance-only. I'll avoid a special case for IwBrep because keying off read.IsStatic covers any type shaped this way.

The SubD face tags also need their own schema read/write, which pairs with this. The test should import an OBJ cube, save it, load it, and assert a single VPGASubDObject whose control mesh has six faces.